When an entry note (a receipt) is deleted, its lines still count toward a spare part's stock and its average price. They also still count toward how much of a purchase order has been received. A deleted receipt should stop affecting all of these, so stock, prices and order follow-up reflect only live receipts.

Several queries sum EntryNoteLines without looking at the header's IsDeleted flag. Those are the purchase order execution filters, GetListToPost's Exexcuted, the open-line lookup for a spare part, the CheckPurchaseOrder received sum, and the spare part aggregation that feeds count and price. A soft-deleted note therefore keeps inflating received quantities and skewing averages. The simplest fix is to add a check on the header's IsDeleted to each of those line queries. A global query filter would also work, but it is broader and risks hiding lines other code expects to see. The other paths that read these lines probably need a look too.

In this spare parts test I want to pin the caller's real delete sequence. A second receipt of 5 at price 1 is entered for P1. Then UpdateStock is called on it in reverse and RemoveAsync is run. After that, P1 should still show count 3 and LastPurchasePrice 7, so the deleted receipt leaks into neither the count nor the price.